Reading an image log whose file does not exist crashes with an unhandled exception. A missing directory is already handled gracefully. A missing file should get the same treatment: log it and return an empty capture list with zero read and ignored lines.

ReadImageLog in the readers namespace wraps its reading in a try block. The only catch visible is for DirectoryNotFoundException, which logs an information message through Logger and falls through to return the tuple of loadedCaptures, readLines and ignoredLines. When the directory exists but the file does not, the underlying open probably throws FileNotFoundException. That exception is not a DirectoryNotFoundException, so it escapes to the caller. The doc comment promises the empty result only for the missing-directory case.

I will add a sibling catch for FileNotFoundException that logs "File not found: " plus the message. Like the directory case, it lets control reach the same return. Because nothing is added to the list or counters before an open fails, the result stays empty with zero counts. I could catch IOException more broadly, but that would also hide real read errors. I'll keep it narrow and update the returns doc to mention the file case. A test should call ReadImageLog on a nonexistent file inside an existing directory and assert an empty list and two zero counts, with no exception.